The project no longer builds. Several page view models are split into partial class files, and some observable fields are declared in more than one part. In this file, the KPI strip figures, the grid and chart collections, and the export status fields are all declared again even though another part of the same class already owns them. The compiler rejects the duplicate members. I want each of these properties declared exactly once, so the solution compiles again. The statistics and anamnese pages should still bind to the same property names with the same starting values.

This part of the partial view model declares a block of [ObservableProperty] fields. It holds the KPI figures from _returningCustomersRatePercent to _collectionRatePercent and the collections _monthlyRows through _agingBuckets, each initialised with new(). It also holds the export state _isExporting, _exportProgress and _exportStatusMessage. The toolkit generates a public property from each field. When another part of the class declares a field of the same name, the result is a duplicate member, and the build fails. The same mistake appears in the AnamneseInboxViewModel parts and in StatisticsViewModel, so I'm treating it as one cleanup across those files.

I could rename one copy, or fold everything into one file. Renaming would break existing bindings. Moving whole blocks between files would be a larger reshuffle than the failure calls for. So I'll delete the duplicate block here and leave IsReducedVatRate and the profile model above it alone. Before deleting, I need to confirm that every removed field really has a surviving declaration with the same type. Any field that exists only here would disappear and silently break a binding.

Initial values need the same care. Here every collection starts as an empty collection, not null, and _exportStatusMessage has no initialiser at all. If a surviving collection declaration lacks new(), the grids would get null until the first load. I'll check each one. The other files need the same check: for example, _treatmentTabHeader and _companionTabHeader have different default strings in different parts, and I must keep the intended one. The test is mainly that the solution compiles. Beyond that, a freshly constructed view model should expose non-null collections, and the bound properties should have the expected defaults.